When a file whose name contains a space or a non-ASCII character (such as "a café.png") is deleted from the recent files via the delete notification, it stays in the recent list. Deletion should work for any file name, so users aren't left with stale entries.

Right now deleteRecentFileNotification takes the notification object as a string and only strips "file://", leaving any percent-escapes in place. A sender that posts a properly escaped file URL for "a café.png" therefore hands deleteFileFromRecentFilesArray a path with %20 and the escaped é, which probably never matches the stored plain path, so the entry survives. The fix is to run the stripped string through Uri.UnescapeDataString after removing the scheme. I'm keeping the existing Replace-based approach rather than restructuring it, since unescaping is the missing piece. Plain paths without escapes pass through unchanged, so existing callers keep working. A literal "%" in a real file name sent unescaped would be misread, but escaped URLs are the form I expect to receive.

The test should open a picture named "a café.png" and post the notification with "file://" plus the path escaped via CreateStringByAddingPercentEscapes in UTF8. Then it checks that the path no longer appears in RecentPaths.